The code that matches a sensor to its saved channel configuration is hard to read. The matched configuration is held in a one-letter variable `c`, and the lambdas use `c1` and `c2`, so it is unclear at a glance which object is the saved entry and which is the new channel's default. The names should make that plain, and behaviour should not change.

For each sensor, the loop builds a new SensorChannel. It then takes the first entry in channelConfigurations that casts to SensorChannelConfiguration and whose AssignedSensorId equals sensor.Identifier. That match lands in `c`. If there is one, the overload alarm high and low values are copied from the channel's defaults onto it. The saved entry then replaces channel.Configuration only if UnitConversionGraph.Default can find a conversion from the default unit to the saved unit. With `c` next to `channel.Configuration`, it is easy to mix up which side is which, and the overwrite direction for the alarm limits is the part most likely to be misread.

I'm renaming `c` to savedConfiguration and giving both lambda parameters the name `config`. The two lambdas are separate scopes, so reusing the name does not clash with anything. Every use of the variable has to change together: the null check, both alarm assignments, the unit lookup, and the final assignment. The Select/FirstOrDefault chain stays as it is. Replacing it with OfType would also work, but keeping the same form keeps this purely a rename. Other files get the same kind of cleanup, so this fits the general pass. Since behaviour should be identical, a test would only need to pin down that a matching, convertible saved configuration is adopted with the default alarm limits, and that a saved unit with no conversion path leaves the channel on its default.